The Lohnkonto report's SQL lives in two places. The older model builder has the queries that count distinct employees for the progress bar and load the extended salary rows. The newer data provider keeps its own hand-copied versions of the same queries, including the shared joins and filters. A fix to one copy is easy to miss in the other, and then the progress count, the rows and the column aliases can disagree. The report should have one authoritative definition of both queries, so that the builder and the data provider always run the same SQL.

Right now the model builder has two private static string builders. EmployeeCount builds the distinct-employee count for the progress maximum. SalaryExtendedQuery builds the large select, with aliases such as MitarbeiterKey, KeyLohnart and IsAuxiliary, over sal_jahr, sal_jahrberkoord, sal_lohnarten, sal_xxmitarbeiterstelle and the other joined tables. The data provider has its own EmployeeCountQuery and SalaryExtendedQuery, with a private FromWhere helper for the joins and filters. Both sides apply the same date shortcut: only the start and end month/year are checked, not the exact range. Both doc comments warn that the count and the row query must use the same filters. With two copies, that rule has to be kept by hand twice.

The cause is the duplication itself. Neither copy is wrong on its own terms. But the mitarbeiterPKs, abteilung, arbeitsort, lohnstatus and showHilfsLohnarten filtering now exists in two independent implementations. The provider also depends on aliases that GetSalaryExtendedFromQuery reads. A change on the builder side would not reach the provider.

I want the provider's two protected methods to become thin forwards to the builder, and its FromWhere helper to go away. That means the builder's EmployeeCount and SalaryExtendedQuery must be callable from outside their class. I'll make them internal rather than public. They return raw SQL strings and should not become part of any wider API. I also considered the reverse: keep the provider's FromWhere version and have the builder call into the data-access namespace. I decided against it. The builder's version is the established one, and the provider already adapts to the builder's aliases, so pointing the provider at the builder changes the least behaviour. Internal only works if both classes compile into the same assembly or an InternalsVisibleTo covers it. Probably they share an assembly, but I need to confirm that before relying on it. The signatures stay the same, so no callers inside the builder change.

There are edge cases. The builder's SQL must be equivalent to what the provider produced for every parameter combination: an empty or null mitarbeiterPKs list, each nullable filter null or set, and showHilfsLohnarten true and false. If the two copies have quietly diverged, the provider's output changes with this switch, and I need to know which behaviour is correct. The builder's count query must also keep exactly the joins its row query uses. Otherwise the progress maximum and the loaded rows disagree, which is the bug both comments warn about. The provider's doc comments should say they now defer to the builder.

A test should call the provider's EmployeeCountQuery and SalaryExtendedQuery and the builder's methods with the same arguments, across the combinations above, and assert that the strings match. Against a test database, it should check that the count equals the number of distinct MitarbeiterKey values among the rows returned. It should also check that every alias GetSalaryExtendedFromQuery reads is present in the select.